When several TML point values or several observations are saved while offline, only one of each seems to stay queued, so the others never reach the server once the app is back online or restarted. Every offline save should be kept and sent.

Both the TML update queue and the observation queue are saved with InsertOrReplaceAsync. For tmlUpdate and for the observation model, whose PlannedAssetMethodId is set on the caller's object just before saving, each offline save then probably resolves to the same primary key, so each new row replaces the previous one. Two points changed offline or two observations saved offline leave one queued row instead of two. The likely cause is sqlite-net's InsertOrReplace writing the key value as it stands, which collides with an auto-increment key still at zero. InsertAsync lets the database assign a fresh key to every row, which is what a queue needs. I still need to check the models' key attributes, and whether any caller saves the same object twice and relied on the replace behaviour.

This goes together with ResendHelper being started from CheckAndSendNotificationQueue when Settings.HasElementInQueue is set. With that, a restart online actually drains these queues. A test should save two point values and two observations offline, restart online, and check that both values and both observations are stored on the server. It should also check that GetAllTmlUpdates and GetObservationsFromDb are empty afterwards.